A form field whose default value is "time()" is filled with only the minutes part of the current clock time, 0 to 59. At 14:35 it shows 35 and drops the hour. The default should be the time of day as whole minutes since midnight, so at 14:35 it gives 875.

In the default-value resolution, the "time()" branch (matched case-insensitively) sets lobjDefaultValue to DateTime.Now.TimeOfDay.Minutes. That property is only the minutes component of the TimeSpan, so the hour is lost and any two times with the same minute give the same value. What the field presumably wants is the time of day on a single minute scale. TimeOfDay.TotalMinutes gives exactly that, but it is a double with fractional minutes from the seconds. I cast it to int so the value stays a whole number like before. The cast truncates, so 14:35:59 still gives 875, and the result runs from 0 up to 1439. I'll also update the comment so it describes the new meaning and gives the 875 example.

Whatever consumes this default and turns it back into a displayed time probably still needs a look, to make sure it expects minutes since midnight. A test should fix the clock at 14:35 and expect 875. It should also check that midnight gives 0 and that a time just before midnight gives 1439.